In the central editing dialog, clicking "Programmera alla" and then Save while that programming still runs, or clicking "Programmera alla" twice quickly, makes the dialog try to start its background work a second time. BackgroundWorker throws when that happens. Both clicks should be accepted without an error, and the central should still end up saved once and fully programmed.

Today the "Programmera alla" handler calls disableControlls and save, shows progressBar1, and starts backgroundWorker1 with RunWorkerAsync(0). The save path does the same after setting _pushOutAll when _dh.newData is true. Neither checks whether the worker is already running. A second call while the first is still queuing everything throws InvalidOperationException. I guard both calls with backgroundWorker1.IsBusy. I don't queue a second run or cancel the first. The running worker already reads the same shared data handler and pushes everything, so a second run would add nothing. For save, the dialog probably closes when the running worker completes, which is the same outcome as a fresh run. I still need to confirm this in the completion handler. I also correct the constructor's doc comment: a global user can change the estate through SetData.

For tests, the existing test clicks "Programmera alla" and then waits for the worker before saving. It should instead save right away while the worker is busy, then check that the dialog stays visible and the central stays one. The other test should click "Programmera alla" twice in a row and then wait for the worker without an exception.